A local variable in NotesMailDiscoveryService's view selection has a garbled, unreadable name. The same kind of garbled "Folder" fragment appears in identifiers across several other files. Rename it to a clear name like sourceFolders so the discovery logic reads plainly. Discovery behaviour should stay exactly as it is.

The method builds a set of view names to scan. When configuration.MigrationFolders is not MigrationFolders.All, it drops NotesMailSchema.Special_Views_AllDocuments from viewsToScan. Otherwise it keeps the whole list. The query then keeps every folder, plus any other view whose name is in that set, compared with InvariantCultureIgnoreCase. It sorts the result by GetFolderSortOrder. The variable holding that set is named sourcmeltaLias, which says nothing about what it holds. The same odd fragment turns up in identifiers elsewhere in the codebase, such as AddUniqumeltaLia, ExchangmeltaLiaScanner and UserType.TeamSpacmeltaLia, so this is part of a wider cleanup.

Here I rename the local to sourceFolders and update its one use in the where clause. Because it is a local, nothing outside the method depends on it. The filtering, the case-insensitive comparison and the ordering stay the same. The other renames touch public members, an enum value, using aliases and CSV column names, and those need their callers checked. This one does not. No new test is needed. The existing discovery tests, if any, should still pass as they are.